The desired-state management API client does not retry when the service answers with a plain 500 Internal Server Error; it returns the failure at once. It does retry for codes above 500 and for 408. A bare 500 is often transient and should be retried the same way, so callers are not left with failures that a second attempt would clear.

The exponential retry policy handles HttpRequestException, a TaskCanceledException (alone or inner) whose token was not cancelled, TimeoutRejectedException, and results whose status code is strictly greater than InternalServerError or equal to RequestTimeout. Because the comparison is strict, a 500 itself falls outside the predicate and is handed straight back to the caller. The comment above the policy even spells this out, saying a plain 500 returns at once. The fix is to make the bound inclusive, so every code of 500 and above is treated as transient alongside 408. Other 4xx codes still return immediately. The decorrelated jitter backoff, with its one-second median first delay, three retries and the Environment.TickCount seed, stays exactly as it is.

I would rather change the comparison than add a separate equality check for 500, because it keeps the predicate to a single range. I also need to rewrite the comment so it no longer says that 500 is exempt. A test should check that a 500 response leads to four attempts in total, that 503 and 408 are still retried, and that a 404 is tried only once.